The options form is hard to read and maintain because its local variables, parameters and exception variables have throwaway names such as gg, rr, ii, xxx, x, tkp, eee, ee and eeee. Nothing tells a reader what a value holds: a repository, the Magick image being processed, the compressed result, a size in kilobytes, or whether a save worked. The names should be changed to ones that say what each value is, with a consistent name for caught exceptions. This is a readability cleanup only. What the form saves, shows, logs and returns should stay exactly the same.

The options form works, but reading it takes effort. The using block that updates the system configuration names its repository gg, and save() names its repository rr. Four catch blocks use eee, ee and eeee. The portal-login handler stores its result in tkp. CompressImage is the worst case. It has an out parameter xxx for the OldImg it fills, a MagickImage called ii, and a long called x that holds ms.Length / 1000. A reader has to follow each one back to see what it is. The comments around them already describe the meaning, for example that integer division turns 153600 bytes into "153 Kb" and that results above 100 Kb are re-encoded as PNG8. The names do not carry that meaning.

I will rename everything in place rather than restructure anything. Both repositories become repository. Every caught exception becomes ex, which is the common C# convention, and ex does not clash with anything in these methods. tkp becomes saved, because it is the bool that chooses between the success and failure messages. In CompressImage, ii becomes magickImage, x becomes kilobytes, and the out parameter becomes compressed. The comment that says the inner call overwrites xxx and size also has to mention compressed, or it will point at a name that no longer exists. I am keeping the structure of the method as it is. That covers the Strip and VirtualPixelMethod calls, the Resize to 250 that keeps the aspect ratio, the seek before the optimizer, and the one-level recursion with png8 set to true. Changing any of these would turn a rename into a change of behaviour, and that is not the goal.

Renaming an out parameter affects callers only if they pass it by name. Positional callers keep compiling unchanged. I still need to search the project for CompressImage calls that use named arguments. I should also check whether the method is called through reflection or from a designer file. It is public, so I cannot assume this form is the only caller.

This cleanup is one instance of a wider sweep across the forms. Other forms get the same treatment, for example aa becomes addressForm, sss becomes shipmentChooser, k becomes userCheck, and kk becomes ex. One of those renames touches a public member. The sign-in dialog's k2 field becomes foundUser, so the kantarKullanici class and every place that reads that field probably need updating together. The compiler will flag any reader I miss, so that part is easy to check.

Things that must not move: the user-facing strings ("Kaydedildi", "Hata : \n" plus the message, and the portal messages), the method-name strings passed to logop.DataErors, and the Logger.AddLog calls. Only the variable that carries the exception changes. The size string must still be built from the same integer division and " Kb" suffix. The condition for re-encoding must still be strictly greater than 100 and not already PNG8.

There is no new behaviour to test. The check is that the project builds and that existing behaviour holds. A useful test or manual check for CompressImage would confirm three things. An image larger than 250 on a side comes back within 250x250 with its aspect ratio kept. The size string still reads as whole kilobytes. An input whose first pass exceeds 100 Kb ends up with a PNG8 Type. For the save paths, a failing repository update should still log through both loggers with the same method-name tags, and for the settings save it should still show the "Hata" message.